Elliptical arc lengths come out wrong when an endpoint lies off the first or fourth quadrant or on the vertical axis. The point-in-polygon ray cast still miscounts when the test point's y equals a vertex's y. Both should give correct results for these ordinary inputs.

The arc-length routine turns the endpoints (x0, y0) and (x1, y1) into parametric angles t1 and t2 with Math.Atan(a / b * (y / x)), then runs a 5-point Gauss-Legendre rule over [t1, t2]. Atan only returns values in [−π/2, π/2]. So an endpoint with negative x gets an angle that is off by π, and x == 0 divides by zero. Math.Atan2(a * y, b * x) gives the same ratio but keeps the signs of both terms. That puts the angle in the right quadrant and handles x == 0 cleanly, so I prefer it to patching the quadrant by hand. I still need to check how the code before this step orders or wraps t1 and t2 when the arc crosses ±π.

In the ray-cast test, a py that equals qy or py1 is nudged by double.Epsilon. That is the smallest denormal, and adding it to any normal-sized py changes nothing, so the tie is never broken. I will switch to the class's own Epsilon, after confirming it exists and is big enough to move py. Tests should cover arcs with endpoints in the second and third quadrants and at x = 0, plus a point level with a polygon vertex.